The screen accessors on GameServices carry names that have nothing to do with what they return. AudioPlayer gives the new-save confirmation screen, InputState the rename screen, and SettingsStore the results hub. This makes menu navigation code misleading and easy to get wrong. Each accessor should be named after the screen it returns.

In SaveSlotsScreen, the new-save branch transitions to GameServices.Instance.AudioPlayer and calls SetText("") on it. The rename branch goes to InputState and passes it GetSelectedName(). The final path goes to SettingsStore. Those properties actually return a ConfirmSaveScreen, a RenameSaveScreen and a ResultsScreen. The names have drifted from the types, so anyone reading the navigation has to look up each property to learn where it leads. The fix is to rename every field and property in GameServices, apart from the two map editor screens, after its type: ConfirmSaveScreen, RenameSaveScreen, ResultsScreen, SaveSlotsScreen, ProgressScreen and so on. I could add aliases alongside the old names, but that keeps two names per screen in use. A clean rename is simpler.

This is purely a rename. Every caller has to follow it. That means this file, ProgressScreen's branches on SlotCount, and MenuTests. There are probably other screens too, which still need a look. The compiler will flag any reference I miss. For tests, the existing menu tests should keep asserting the same destinations under the new names. These include the loading screen opening the save list when there are two saves, and reaching the rename screen from the slots.